The department edit dialog says "保存成功" (save succeeded) even when the save fails. It should confirm success only once the server has actually returned a saved department. A failed save should not claim success, and it should not overwrite the record being edited.

Today the success message is shown as soon as IsDeptValid passes, before OrgManager.SaveDept is even called. If SaveDept returns null, which it probably does on failure, the user still sees "保存成功". Then this._dept.Copy(d) runs on a null argument, which probably throws or corrupts the bound object. The method then sets newDept to null and returns true. The insert branch has a further problem: it switches Action to Update right after the call, so a failed insert would turn the next attempt into an update.

My plan is to check d for null in both branches and return false at once. The message moves to after Copy succeeds, so it only appears for a real server result. I'll leave the early Action = ActionType.Update in place; whether a failed insert should reset Action still needs a look. A test should cover two cases: when SaveDept returns null, no success message appears and the method returns false; when it returns a department, the message appears and the bound item is refreshed.